The boot test only proves that the layout choice in the game flags survives a restart. System settings such as quality are also expected to persist across a restart, but nothing checks that. The test should verify both, so that a regression in saving system data gets caught.

Right now the restart test sets GMachineSys.SelfSetMode to Phone and calls GMachineSys.Init. It checks that GAssetDLoad.AssetBaseType is Phone. Then it points UNITY_PERSISTENT_DATA_PATH at a different directory to simulate a restart, and asserts that the SelfSetMode and SelfModeKind marks are set and FirstCutScene is not. That covers only the flags. The system data that GGameSysData holds, for example mQuality, is persisted through a separate path, and no test exercises it. So a save that never reaches PlayerPrefs would go unnoticed.

Rather than write a new test, I'll extend this one and rename it to cover both. It already performs the restart, so I can reuse it. Before the restart I set mQuality to 3 and call GGameSysData.Save. Afterwards I read the data back straight from PlayerPrefs with XmlSaveLoad<TGameSysDataType>.LoadXmlFromPlayerPrefs under the key "GameSysData". Reading it directly means the assertion checks what was actually stored. It does not check an in-memory object that happens to keep the value. I should probably confirm that "GameSysData" is the key Save actually writes, because a mismatch would make the test fail for the wrong reason.